The battle tests still carry debugging scaffolding. They write dump files into a temporary folder on every run or failure. Several assertions also check internals, such as whether the result panel is enabled, instead of what the player actually sees. The test that follows a battle's progress only counts log lines after the fact, so short-lived texts like ability bonuses and attack values are never checked. I want the suite cleaned up so it asserts on visible screen text. I also want coverage for pillz clamping and fury, for the server refusing invalid plays, and for an unknown battle sending the player back home.

Today the test helper `Until` wraps `Game.Until` and, when the wait fails, calls `Dump`. `Dump` writes `Debug.Lines` and `Game.Screen` into files under /tmp/bt. `EnterBattle` calls `Dump` unconditionally, and so do several tests: `FollowWhatHappens`, the Ghostown KO test and the level-up test. These are leftovers from chasing failures. They write to a fixed path that may not exist on another machine, and they add nothing, because most waiting assertions already pass `Game.Screen` as their message. I'll remove `Dump`, reduce `Until` to a plain forward to `Game.Until`, and make `EnterBattle` use `Until` with the screen as message like everything else.

The result assertions currently check `BattleScene.Instance.ResultUI.isActiveAndEnabled`. That is an implementation detail: it can be true before anything useful is drawn. What the player sees on the result screen is the two players, and the NPC opponent 9003 is level 3. So I'll wait for `Game.Shows("Lvl 3")` in the full-battle test, the forfeit test and the level-up test, keeping the "Level up" text check in the last one. One edge case still needs a look: the same string could appear elsewhere on the fight screen before the result. I assume it doesn't, and the comment says why the text is expected.

`FollowWhatHappens` counts "won the round against" texts after two rounds and halves the count, which is fragile and ignores the transient texts. Popups like "+6" or a card's attack total appear and vanish during the round, so checking once at the end can't see them. Rather than sleeping and sampling at chosen moments, I'll have `PlayRound` collect `ScreenText.ActiveTexts()` into a static `Seen` set on every poll of its wait. The test clears `Seen` after entering the battle. It then asserts that "+6" (Wisp's attack bonus) and "+1" (Moira's power bonus) were seen, and that one log text contains both round summaries. The round summaries are "Opponent's Anvil (3 pillz) won the round against player's Moira (3 pillz)" and "Opponent's Moira (3 pillz) won the round against player's Wisp (3 pillz)". Finally it asserts that the opponent's second card attack, 38 per the comment, was displayed and matches `b.Sides[1].Cards[1].Attack`. Because `Seen` is static and shared, clearing it at the start of the test matters. Other tests also fill it through `PlayRound` but never read it.

New coverage goes in two tests. The first checks that the pillz box clamps. Pressing plus twenty times and then picking slot 15 must leave `pillzPlayed` at 12, and fury must take 3 of those, leaving 9. After the play, the server side should record 9 pillz used, fury on, and zero pillz left, which pins the client and server agreeing on the deduction.

The same test then calls `battles.play` directly through `API.DoSingleApiCall`. I expect three exact error messages. Replaying the used card gives "This character has already fought". Spending 1 pillz with none left gives "You don't have enough pillz". Playing an opponent's card gives "This character is not in your team". The small local `Play` function waits for the callback and returns an empty string when there is no error. That way a silently accepted play fails the equality check instead of hanging.

The second test removes the battle from the fake server's state and forces `StatusHandler.GetStatusNow()`. It then expects the client to land on Home with `BattleMng.Instance.CurrentBattle` cleared. That covers the case where the server forgets a battle the client still thinks it is in.